On this entry form the godown combo can list the same godown two or three times. It grows by one copy of the list each time the form resets for a new entry. Also, when the machine date is already past the accounting year's end date, the receive date still defaults to today. That date falls outside the year being worked on. The godown list should show each godown once however often the form is reset. The receive date should default to the year-end date whenever today lies beyond the year-end, so entries are not dated outside the open year.

In the reset path that sets BtnSaveNew.Enabled and AllowModify, a new SqlDataAdapter fills GoDownDt with every godown for GlobalClass.GlobalBrID. It never empties the table first, so each reset appends another full copy. The DataView sorted on GodwnName then shows the duplicates. The fix is to call GoDownDt.Clear() right before da.Fill. I'd rather clear the shared table than build a fresh DataTable, because other code probably still holds GoDownDt or views over it, and a new instance could leave those bound to the stale one. Clearing drops the old rows, and the same view and sort then apply to the single fresh set. The comments in both the load path and the reset path currently describe the duplication. I'll reword them so they say that Clear() empties the table and fills it again, and that the list holds one copy. The earlier da4 fill in the load path still needs a look to confirm it only runs once.

For the receive date, the current test only checks that DateTime.Now.Year is not before GlobalAcYear. Late in a year, or after it has closed, today can be later than GlobalToDt, and the picker starts on a date outside the year. Its MaxDate is set first, so a Value past that is probably rejected or clamped. I'll add a second condition: today's date must be on or before GlobalToDt, parsed with ParseExact using GlobalClass.Formats and InvariantCulture. When that fails, control falls to the existing year-end branch.

Edge cases: on the year-end day itself, today is still used, because the check is less-or-equal and both sides are plain dates. If GlobalToDt does not match Formats, ParseExact throws, so I rely on the two staying in step. Tests should reset the form twice and check the godown count equals the distinct rows. They should also check the default date with the clock after, on and before the year-end.